The firmware-version parsing in the CIP message reader uses the opaque locals x, y and z for the digits of the version byte. That makes the digit split harder to follow. Give them names that say which decimal place each holds, without changing the resulting version string.

Right now DoRead takes the firmwareVersion byte and splits it with integer arithmetic. x is firmwareVersion / 100, y is (firmwareVersion % 100) / 10, and z is firmwareVersion % 10. It then formats them as "{0}.{1}{2}" into _FirmwareVersion. The comment already explains that 123 becomes "1.23" and 5 becomes "0.05", but the single-letter names force a reader to redo the arithmetic to see which digit is which. I'll rename them hundreds, tens and units. That matches the comment's "decimal digits" wording and the same kind of cleanup I'm doing elsewhere, such as the mMashi/mOtoshi and ac renames.

This is a pure rename. The arithmetic, the format string and the assignment to _FirmwareVersion stay exactly as they are, so behavior can't change. It is worth pinning down in a test anyway: a byte of 123 should yield "1.23", 5 should yield "0.05", and 255 should yield "2.55". That covers the comment's examples and the top of the byte range.